Small cleanup in the print folder watcher. Starting the watcher wraps EnableRaisingEvents in a try/catch that only rethrows ArgumentException. The event handler also copies ChangeType into a local that is used once. Both are noise. Simplify them without changing behaviour, so the start-up and event code reads plainly.

Right now the start method sets `_watcher.EnableRaisingEvents = true` inside a try block. Its only catch takes `ArgumentException` and rethrows it with a bare `throw`. That keeps the stack trace, so the block does nothing. Any exception already reaches the caller exactly as it would without it. The comment after it says IsStarted is set only after EnableRaisingEvents succeeds, so a failed start leaves it false. That still holds with a plain assignment, because an exception still skips the lines that set IsStarted. In `WatcherChanged`, the `changeType` local is used only to drive the switch, so switching on `e.ChangeType` directly is the same. I'm keeping `filepath` because the cases probably use it more than once.

I won't add logging or wrap the error in a new type. That would change what callers see, and this should be a pure tidy-up. An existing test, if there is one, should still pass. It should check that a bad path makes start throw `ArgumentException` and leaves IsStarted false, and that a Created event still raises FilePrintingStarted.